The two repository lookups for final, successful lead-module statuses take a securityId but ignore it. Any caller therefore gets statuses belonging to other security keys: the single-status lookup may return another key's record, and the list lookup returns everyone's. Results should be limited to the requested security key so callers only see their own data.

Both query methods filter dataContext.Status on ModuleLeads, IsFinal and IsSuccesful being true. Neither references securityId, even though it is a parameter and the existing comments even point out that it is unused. The first method projects to a StatusModel and takes FirstOrDefault. That means it returns whichever qualifying row the database yields first, from any security key. The second method returns the whole unscoped set. The fix is to add log.SecurityKeyID == securityId to each Where clause. I'm adding it in the query rather than filtering in memory afterward so the database does the narrowing and the projection stays as it is. I'm also rewriting the comments so they describe the scoped behaviour.

The lack of ordering in the first method stays, so which match it returns within one key still depends on the database. I'll keep the comment that says so. If SecurityKeyID is nullable, the comparison still translates, but the types are worth a quick check. Callers that probably relied on cross-key results need a look. A test should seed qualifying statuses under two keys and assert that each method returns only rows for the requested key. It should also check that an unknown key gives null or an empty list.